Several local variables in the player code have names that don't say what they hold, and this makes the drawing and death-animation logic hard to follow. One name reads like a setter and not a target position. A variable called `dir` holds an angle difference, not a direction. A variable called `digit` holds an easing progress value. We want these renamed to describe their contents so the code can be read without tracing every use. Behaviour must not change.

In Player's update, `drawPosSet` holds the position that `drawPos` is lerped toward each frame. It is `uncertainDeathPosition` when the player died without certainty, and `pos` otherwise. "Set" suggests an action, so I'll call it `drawPosTarget`. In DeadPart, `dir` is the smallest absolute difference between `dirF` and the piece's mid angle `angleM`, taken across the ±2π wraparound. It is a distance in radians, not a direction, and it scales how far the piece's `pOffset` is pushed, so `angleFromDir` fits. In `Animate`, `digit` is `1 - 2^(-2*time)`, an easing value that rises from 0 toward 1, so `progress` is the honest name.

These are purely local renames. No signatures, fields or public names in this file change, so no other callers need touching here. The same cleanup is going on elsewhere with vague identifiers: `myId`, `lifes`, `head`, `shakeForcegeMul`, the `obj1`/`obj2` names on TrailPart, and the BlockManager method casing, which does need its call site in Socket updated. I'm not adding comments in place of renaming, because the names are what mislead. The formulas and the 0.23 lerp factor stay exactly as they are, so there is no new behaviour to test. The project compiling and death pieces still scattering the same way is enough of a check.